The CSS formatting helper puts a space after every colon, including pseudo-class colons in selectors, so "a:hover{" becomes "a: hover{", which changes the selector's meaning. The color-to-RGBA helper also mishandles uppercase "RGB(" input. Both should produce correct CSS.

Right now the ':' case in the string-building loop appends a space after the colon unless the next character is one of ":/- " or the colon ends the string. That is fine for declarations like "color:red" but wrong for selectors like "a:hover{" or "li:first-child{", where a space turns a pseudo-class into a descendant selector. To tell the two apart I look ahead from the colon for the first of '{', ';' or '}'. If that is '{', the colon is inside a selector and gets no space. If it is ';' or '}', or none is found, it is a declaration and keeps the space. A single character lookahead can't make this call, so I scan. Edge cases I'll keep in mind: a trailing declaration without ';' before '}', and nested rules.

In the color helper, the guard uses StartsWith with OrdinalIgnoreCase, but Replace is case-sensitive. So "RGB(" passes the check, is never rewritten to "rgba(", and only the alpha gets inserted. Making Replace case-insensitive fixes that. Tests should cover a pseudo-class selector, a plain declaration, the last declaration before '}', and uppercase "RGB(" input.